When the settings form's language list is built a second time, for example when settings are loaded again or after a language change, choosing a language makes the switch run more than once. Each extra run makes every open form refresh its texts again, so one choice leads to repeated, redundant text updates. This grows with every rebuild. The wanted behaviour is that one language choice always causes exactly one switch, however many times the list has been built, so open forms refresh their texts once per choice. A test should hold this in place.

In SettingForm, InitLanguageDropdown gets the language setting helper and then adds OnLanguageChanged to languageDropdown.onValueChanged. It never clears what was already there. Every time the list is built, it stacks one more listener on the same dropdown. After two builds, one value change calls OnLanguageChanged twice. That probably makes the language switch run twice and every open UGuiForm update its language twice.

The fix I want is to remove all listeners from onValueChanged right before adding OnLanguageChanged. I could instead call RemoveListener(OnLanguageChanged), or keep a flag so the listener is only added once. The flag adds state that has to stay correct when the form is reused. RemoveAllListeners matches the intent best: this method owns the dropdown's change handling, so after it runs there should be exactly one handler. The cost is that any listener added at runtime elsewhere, for example from another script, would be dropped. I should check whether anything else subscribes to this dropdown. Inspector-made persistent listeners are a separate case, because RemoveAllListeners only clears listeners added at runtime.

The test should build the list twice and then raise the dropdown's event the way a real choice does, with index 0, the build's only language. It should count how many times the one open form's language is updated. The host's part is the native UpdateLanguage on UGuiForm. I register a handler for it that counts calls only for the form's own pointer, so other forms don't affect the count. The test sets up the UI, Setting and Localization entries on GameEntry through reflection when they are missing. It injects the dropdown into the private languageDropdown field and invokes InitLanguageDropdown through reflection. It closes the form before asserting, and asserts exactly one update. Before the fix the count should be two.